The flip QTA always reports a result of 0, a failure, whether the player wins or the timer runs out. A success has to report a win so the game can tell the two outcomes apart. Winning right around the timeout should also end the mini-game only once.

Right now CheckVictory, which the virtual eyes and the attached fish call, just starts FinishQTA. FinishQTA waits 0.5 seconds, calls EventManager.EndQTAMiniGameMethod(0, 0) and destroys the object. The timeout branch reaches the same coroutine, so success and failure look the same to whatever listens on EndQTAMiniGameMethod. Also, CheckVictory never checks or sets _isTimeUp. A victory during the delay after a timeout, or a second victory call, probably starts a second coroutine and reports twice.

I'll make FinishQTA take the result and pass it through as the first argument. Victory passes 1 and the timeout branch passes 0. The boss smash QTA is getting the same change, so the two stay consistent. In CheckVictory I'll return early if _isTimeUp is already set, and otherwise set it, so only one finish runs. A test should show that a victory reports 1, a timeout reports 0, and repeated or late victory calls report nothing more.